When the cloud login answers OK but the body says the account is locked or the licence has expired, the client still counts as logged in to the cloud. It also keeps that notice as its auth token and returns it. Those cases should count as failed logins, with an empty return, no stored token and the Portuguese reason kept in the status message.

Right now GetAuthTokenApi reads the body of an OK response straight into authToken. It then switches on it. For "User account locked" and "User account date expired" it only sets loginStatusMessage and breaks. The flow goes on to treat the login as done, so loggedCloud is set and the notice text comes back as the token. Callers that only look at the return value or IsLoggedInCloud see a success. Checking for these notices in each caller would spread the problem around. It is better to fix it where the switch already tells the cases apart: set loggedCloud to false, null out authToken and return an empty string, keeping each message as it is. While I'm here, the non-OK branch throws with response.Content.ToString(), which probably gives a type name rather than the server's text, so I'll read the body instead. The account-removal catch also swallows exceptions silently, so it should log first.

The existing theory should stop taking the raw token as a parameter. For both bad password and locked account it should expect an empty string and the given message. It should also check that IsLoggedInCloud is false and authToken is null afterwards.